A tidy-up of two spots in the namespace CalsaTra code. In the sheet extraction step, a list is created and then at once thrown away. In the WM_COPYDATA handling, the struct type is passed in an indirect way and the command field gets a redundant cast. The code should read plainly, with behaviour exactly as before.

In the extraction path, `lw` is first set to a new `List<TkStruct>` and then overwritten by the return value of `AcadInterop.ExtractSheets`. The first list is never used. I can declare and assign from the call in one step. `SessionState.Copies += lw.Count` still reads the same list. If `ExtractSheets` can return null, that would throw either way, so the empty-list start hid nothing. In the message handler, for message 74 from `SessionState.ControllerWindowHandle`, `cds` is made as a default `COPYDATASTRUCTW` only so that `cds.GetType()` can be passed to `MyMsg.GetLParam`. Passing `typeof(COPYDATASTRUCTW)` gives the same Type and drops the throwaway value.

The switch then casts `cds.dwData` to `IntPtr` before calling `ToInt32()`. The cast only makes sense to remove if `dwData` is already declared as `IntPtr` in the struct. I'll confirm that declaration, since the 100002 and 121012 payload layout depends on that struct. If it is `IntPtr`, `ToInt32()` behaves as before, including the overflow on 64-bit for values outside the int range. A test should check that each known `dwData` code still reaches its case, and that `Copies` still adds up across files.